The start-screen camera script that drives the sky backdrop and drifting clouds is hard to read. Most locals are named num, num2, and so on up to num17, and arithmetic is cluttered with casts that do nothing. Anyone tuning the cloud spawning, fades or parallax has to work out what each number means before changing anything. I want the setup and per-frame code to read clearly, with names that say what each value is: a scale, a sign, a height band, an index or a correction factor. Runtime behaviour, the random ranges and the visuals must stay exactly as they are now.

The class sets up a sky sprite and an array of cloud transforms, kumo, at start. Each frame it fades out the opening overlay, fades in the start text, wakes extra clouds as the camera climbs, recycles clouds that drift more than 860 units away, and applies vertical parallax. The logic is fine. The trouble is the locals: num through num17, plus explicit (float) and (double) casts around nearly every int or Random.Range term. When I read "num3 >= num4 && num3 <= num5" I cannot tell it is a height checked against a band from 183000 to 186000 without tracing the assignments.

So I give each local a name that says what it is. In setup, the two sprite ratios become scaleX and scaleY, and the cloud count becomes maxLen. The ±1 random sign becomes hugou. In the update loop, the clamped delta time becomes dt and the clamped text fade factor becomes fadeIn. The camera height minus 70 becomes height, the band limits become checkMinY and checkMaxY, and the derived floor and unlock count become floor, onTimesF and onTimes. The cloud being woken is kumoID. The index clamped to 12 becomes iT, and the two random signs become hugou and hugou2. The distance-based multiplier becomes keisu, the camera delta becomes gapY, and the per-index parallax correction becomes hoseiA. Several names follow the Japanese words the class already uses, such as kumo, so they stay consistent with the existing fields. Renaming alone is purely mechanical. Fields, method signatures and control flow stay untouched, so nothing outside this file needs to change.

The casts need more care, because dropping one could change arithmetic or which overload gets picked. "(float)j * 0.01f" and "j * 0.01f" are the same, since the int is promoted to float anyway. Comparing a float Random.Range result against 0.5 already promotes the float to double, so dropping "(double)" changes nothing. "y2 + Random.Range(-100, -400)" still calls the int overload, and the result is converted to float on addition. "Random.Range(90, 260) * hugou" is now an int product assigned to a float array. The values are small, so the product is exact and cannot overflow. For hoseiA, "iT * iT * 0.0025f" evaluates left to right, so iT * iT is an int product before it meets the float, which matches the old "(float)(num11 * num11)". In the recycle path, hugou2 stays a float, so that multiply is unchanged too.

The one thing I must not do is turn an int literal into a float inside a Random.Range call. That would switch from the int overload, which excludes the upper bound, to the float overload, which includes it, and change the distribution. I leave every Random.Range argument exactly as it is, including the unusual (-100, -400) order. Reordering those bounds would be a behaviour change, not part of this refactor.

The clamping logic also stays identical. dt is still capped at 0.04f, fadeIn at 1f, iT at 12, keisu floored at 1f, and hoseiA capped at 0.3f. The parallax formula keeps the same shape: position4.y is reduced by gapY * (0.2f + hoseiA) * keisu.

To check this, I would seed UnityEngine.Random with a fixed value, run the setup and a fixed number of update steps with a scripted camera path, and record every cloud's position, scale, alpha and active state. The same recording from the current code should match bit for bit. The scripted path should climb through the 183000–186000 band so that the wake-up branch, the recycle branch and the offKumoTimes deactivation loop are all exercised.